The chaining-menu editor still uses framework enumeration names that the rest of the project is moving away from: open modes, line states, toolbar commands, allow flags, error levels, atom, object, control and required-mode types. It needs to build and behave like its sibling editors again. Two save-time flaws also need fixing. A line marked for deletion still goes through the language check and can be blocked by its own language lines. The item's target is packed into MENUPROG only for lines that validation treats as new or changed. Some designer control types are also wrong for the labels and the language list field.

Today this editor refers to framework members by names such as OpenItemModeE.OIM_NEW, LineState.LST_INSERTED/LST_DIRTY/LST_DELETED, sdToolbarCmd.CMD_DELETE, sdAllow.ALLOW_FALSE, ErrorLevel.ERL_ERROR, AtomType.ATM_MESSAGE and ObjType.OBJ_FIELD. The neighbouring editors are switching to names like ITEM_OPEN_MODE_INSERT_START, LineStateDeleted, ALLOW_TRUE/NOT_ALLOWED and CMD_ENABLED. So the framework vocabulary has probably changed, and this file has to follow or it probably won't compile. Most of the work is a rename that keeps meaning: OIM_NEW becomes the insert-start mode, the inserted and dirty states become LineState_Insert and LS_Modified, the delete toolbar case becomes sdDELETE_LINE, the error for a missing protection entry becomes EL_VALIDATION_ERROR with AtomType.Message and OBJTYPE_FIELD_DEF, and the disabled allow state becomes NOT_ALLOWED.

The designer section needs the same care. Every static label (staMENUPOS, staMENUSDESC, staAPPSYSTNAME, staAPPSUBSYSTNAME, staACCESSCAT, staLANGUE) carries AtomType.ATM_BASE and ControlType FT_DATE. A date control type on a plain label is clearly wrong, so I'll set them to UNDEFINED and StaticText rather than look for a date-like equivalent. Required modes on labels and link labels become ALWAYS_REQUIRED. fldSECTFULLPATH is a drop-down list, so it gets IndependentComboBox. fldLANGLIST shows the defined language list, and I'm making it a single-line edit instead of multiline.

The real behaviour change is in AfterValidateB and BeforeSaveB. At present AfterValidateB runs the full ValidateBeforeSave for inserted or dirty lines. Every other state, deleted included, gets only the language check. That makes no sense for a deleted line, because its language lines are deleted with it and a language error should not block the delete. I'll give the deleted state its own empty case, so it passes straight through to BeforeSaveB. There ValidateBeforeDelete still runs after the base checks.

BeforeSaveB currently looks only at deleted lines. ValidateBeforeSave also packs the item's target into MENUPROG, and so far it runs only from AfterValidateB for lines seen as inserted or modified. A line reaching save by another route could be written with a stale MENUPROG. Making BeforeSaveB call ValidateBeforeSave for every non-deleted line fixes that at the last point before writing. I considered widening the switch in AfterValidateB instead, but that also drives the tab switch to the language tab on failure, and it is not the step that guarantees persistence. For inserted or modified lines ValidateBeforeSave now runs twice per save, so I need to confirm it has no side effects beyond repacking MENUPROG and adding errors. Otherwise a failed first pass could leave duplicate error entries.

The edge cases: a deleted line with missing language text must save. An unchanged line must still get MENUPROG repacked and pass. In insert mode AddLangChildv must still run, because the open-mode check now compares against the renamed insert-start value. In a read-only editor, or one with zero chaining-menu lines, insert must still be allowed only when writable, and update and delete must be NOT_ALLOWED when there are no lines.

Tests should pin down these points. Deleting a line whose language lines are incomplete succeeds, and ValidateBeforeDelete still runs. Saving an unmodified line writes a correct MENUPROG. A new line with a missing language fails validation and shows the language tab. An invalid protection entry still raises the validation error on PROTECPRGID. Opening a new item creates one text line per system language.